Several small bookkeeping bugs make the album tools disagree with what the user did. A video .csv line that mentions YouTube but has no "v=" id, such as a playlist link, still adds an entry to the video list. Under Mono, videos typed into the editor end their lines in "\n" alone, so the video count is wrong, and a note line like "Note, a box" counts as a video. Re-including an excluded image leaves the exclusion count too high. The watermark dialog shows "Watermark" instead of the saved text. The counts and the dialog should match the real state.

Four separate places in this form go wrong, and each has a narrow cause. In the .csv reader, `yid` is cleared once before the loop and never again. A line containing "youtu" but no "v=" field, such as a playlist URL, leaves `yid` holding the previous line's id, or empty on the first line, and the entry is written anyway. So the list gets a duplicate or a blank "id, 400 x 250" row. I reset `yid` at the top of each line and `continue` when it is still empty after the `&` trimming. That skips only this line and keeps the rest of the file.

`count_video_files` splits `video_list` on '\r' only. This relies on Windows "\r\n" endings, with the stray '\n' sitting harmlessly at the start of each part after the first. Mono's text box ends lines with a bare '\n', so two typed lines become one part and are miscounted. Splitting on both '\r' and '\n' fixes this. The empty part between "\r\n" has no comma, so it fails the length checks and needs no special case. The shape test alone is also too loose. "Note, a box" splits into two parts on the comma, and " a box" splits into two on 'x', so it counts as a video. I require both sides of the 'x' to parse as integers. A stricter regex would also work, but `int.TryParse` keeps the existing structure and still accepts the padded " 400 " form.

The page builder in another file parses the same text. It must apply the same newline normalisation and the same integer check. Otherwise the label and the generated iframes disagree. After the change it should show "1 videos" and emit the note line as text rather than a player.

For exclusions, the counter only ever increments. It goes up when an image moves from included to excluded, but unchecking never brings it back down. I add the mirror case: decrement when the image is currently excluded and the box is now unchecked. Repeated clicks in the same state still change nothing. For the watermark dialog, the placeholder decision reads the text box's own `Text`. On a freshly built form that is empty, so "Watermark" overwrites a saved `Overlay.watermark.text`. The check should look at the saved value instead.

Tests should pin down each of these. A .csv with a playlist line between two real links should give three players: the dropped link plus the two real ones. The editor text "DDD444, 560 x 315\nNote, a box" should raise no error box and give one iframe and "1 videos". Unchecking an excluded image should bring `GroupStats.exclusions` back to 0, and the label must never show anything but "0" while that happens. Opening the overlay form for another album, with the settings file deleted, should still show the text set earlier, "SAMPLE".